Cookie expiry times come out wrong whenever the server's local time zone is not UTC. The local clock value is only relabelled as UTC, never converted, so expiries shift by the zone offset. Cookies removed this way may not be expired yet in the browser. Expiry should be the true UTC moment.

Right now `ToUTC` calls `DateTime.SpecifyKind(value, DateTimeKind.Utc)`. A local time keeps its clock reading and gains a UTC label, which is off by the zone offset. On a server east of UTC, a cookie that `Cookies.Remove` probably dates a day back in local time ends up only hours in the past by UTC. I'll switch to `ToUniversalTime()` and fix the setter comment, which currently describes the relabelling as intended. `DateTime.MinValue` is the edge case: it marks a session cookie. Converting it under a zone west of UTC would shift it off MinValue and silently give the cookie a date, so it passes through unchanged.

While in this code, I also need to fix the path that copies a request cookie into the response. A request cookie carries no HttpOnly or Secure flag, so the copy has to set both again the way the setters do. The test sets `TZ` to Asia/Tokyo and clears `TimeZoneInfo` cached data, then restores both in a finally block. It calls `Cookies.Remove("LoggedOut")` and asserts that `Expires` falls between `UtcNow` minus 24.1 hours and `UtcNow` minus one day. The old relabelling would land about nine hours outside that range.